In the Stock Transaction Enquiry, choosing Print List from the list's right-click menu does nothing: nothing reaches the printer. Users need the listed items printed on this PC's receipt printer, with their quantities and, where the setting is on, the total selling price of each item. The printout should be headed with the period and department.

Also, under Mono, right-clicking a row does not mark which row the menu is for.

Right now PrintData just returns True, so cmLVPrintList_Click calls it and nothing happens. I will have it pass the form, the listed table lcdtList, a heading and the print type to a StockTransaction routine in clsPrintDoc. The heading is built from dpFrom.Text, " - ", dpTo.Text and cbKtn.Text. Doing it there means the list the user sees is exactly what gets printed, with no second query. Total selling prices only make sense if each line carries its amount. The enquiry query probably has to take trndtlRcpLineAmt rather than trndtlPrice into @TrnTbl, so that an item sold on several lines sums correctly.

The menu depends on cmLV.Tag. It is set from RowContextMenuStripNeeded, and otherwise the menu is cancelled. Mono's grid never raises that event, so I will also set Tag from CellMouseDown, but only for the right button when e.RowIndex >= 0. That way a click on a header still leaves Tag Nothing. A test should sell one item on two invoice lines, right-click the first row, click Print List, check that no message box appears, and check that the printed text shows the summed quantity and total.